When several players connect to the server at almost the same moment, as a whole class does at the start of a lesson, things go wrong. Players can end up attached to the wrong connection or not be served at all. The server can also fail while players join or drop out and the player list is being walked at the same time. The existing network test only passes because its players connect one after another.

The server needs to handle a burst of simultaneous connections, answers and abrupt disconnects. Every player should keep their own name and score, and the ranking should stay correct.

Right now the accept loop stores each new socket in the static `NeuerClientSocket` and the thread in `NeuerClientDienst`, then starts `DienstFuerKlient`, which reads those statics back. If two connections arrive before the first thread has read them, both service threads can pick up the same socket and thread. One player is then served twice and the other not at all. On top of that, `Klienten` is a plain `ArrayList`. Client threads add and remove entries while other code iterates it with `foreach`: the rename checks, the list refresh, broadcasting, `BeendeServer` and the window's reset and rename handlers. A concurrent add or remove during one of those loops would break the enumeration.

I pass the socket straight in as the thread's start argument and take the thread from `Thread.CurrentThread`, so there is no shared handoff at all. I prefer that to wrapping the statics in a lock, because a lock would still make the accept loop wait on each service thread. For the list, I use `ArrayList.Synchronized` and have every `foreach` iterate `ToArray()`. That keeps each individual add or remove consistent, and no loop can be broken by a change mid-walk. I don't want to take a lock around every loop, since `SchickeAnKlient` does network I/O inside some of them. `Nachrichten` gets the same treatment, because the drawing thread removes items while the server and the window add them.

Edge cases matter here. Players who close their connection without sending DISCONNECT still have to be removed. The settings tab has to be visible, which I take to be the view that refreshes the player list while players join, so the refresh races with joins and leaves. While I'm in this area, I also dispose the fonts and brushes that are created on every draw call. I make the sorter break a tie with the column to its right, so equal scores get a defined order.

The test should stop relying on sequential connects: B and C are created together before either sends CONNECT. Then, five times over, 36 players connect at once with the settings tab shown, and each must get its own NAME reply. The even-numbered half sends answers repeatedly while the odd half just closes. The ranking must come out in exactly the expected order with the expected scores. After the remaining players disconnect, `Klienten` must be empty again.